When a news item is opened, the news widget still relies on the old NewsInfo.NewsInfoType enum to recognise research reports, and on a GetParentWindow helper to find its window. Both need moving to the shared InfoType value and Avalonia's own window lookup, so the widget builds and behaves as before.

Today the open handler turns a null URL into an empty string. It then decides whether the item is a research report by comparing info.InfoType with NewsInfo.NewsInfoType.研报, and if so opens the URL in the external browser. Otherwise it finds the window hosting NewsBrowser with GetParentWindow() cast to PrivotecWindow, and restores and activates it only when it is minimised. The type in use is probably moving to Privotec.Core.InfoType, so the research-report test should compare against NewsListGeGuYanBao. The window helper is probably a leftover from another UI layer. Avalonia's TopLevel.GetTopLevel does the same job directly.

I keep the `as PrivotecWindow` cast and the null check, because GetTopLevel can return null, or a top level that is not a PrivotecWindow. In either case the restore branch is simply skipped. A test should check that a NewsListGeGuYanBao item goes to BrowserCommand.OpenUrl. It should also check that a minimised host window is restored while a non-minimised one is not.